When one plate cuts another, the openings of the cut plate are not all processed reliably, because the collection changes while it is being walked, so openings can be skipped or handled twice. The check that marks neighbouring plates for deletion also uses the wrong geometric condition. Every opening should be processed exactly once, and only plates facing away should be deleted.

Right now the loop over iPlate2.ContourRegion3D.Openings rereads Count() and calls ElementAt(k) on every pass. The body removes and re-adds openings, so the live sequence shifts under the index: an opening can move past k and be missed, or a re-added one can be seen again and cut twice. Rereading Count() was meant to cope with this, but it doesn't. I'll take a ToArray snapshot before the loop and index into it. Then the pass covers exactly the openings that existed on entry, and ones added during the loop are not revisited. I need to confirm the body does not depend on k matching a position in the live collection.

The second issue is the plate3 deletion test. It currently asks whether e*f is almost zero within 1e-10, which is probably a near-perpendicular test. The intended rule is that the normalized vectors point away from each other, so I'll test (e | f) < 0d, with | probably the dot product here. That needs checking against the vector type. Exactly perpendicular vectors are no longer deleted. Tests should cover a plate with several openings all cut once, plus one opposed and one perpendicular plate.